When the language is switched in the menu's language box, the vertical banner on the menu keeps showing the old words. Its Text property holds the new value, but the screen is not redrawn until something else forces a repaint. Users therefore see a half-translated menu. The banner should repaint as soon as the language changes. The menu test should check what is actually drawn on screen, not only the Text value, so this cannot come back unnoticed.

The banner is a VerticalLabel, a custom control that paints its text rotated in its own paint handler (it saves and restores the Graphics state). As far as I can tell it does not react when Text changes, so relabelling it does not schedule a repaint. The current test in MenuTests only asserts that banner.Text equals "MONITOR MENU". That passes even though the pixels still show the old language. The fix belongs in VerticalLabel: override OnTextChanged, call the base, then Invalidate(). Relabelling every VerticalLabel from the menu code and then calling Refresh would be the other route, but it would leave the control broken for any other caller.

For the test, I want to compare the screen before and after the language switch. I add a small OnScreen helper that copies the banner's screen area with CopyFromScreen into a Bitmap, saves it as BMP and returns the bytes. I bring the menu to the front once, before the first capture, and pump messages for 300 before each capture, so paint messages get processed and nothing covers the area. The check is only that the bytes differ after setting SelectedIndex to 1. I keep the existing text assertions and reuse the banner variable. This depends on the window being really visible on a desktop session, so it may be fragile on headless runners. That needs watching.